The unique I/O buffer ID code in Evlerio.Utilities sends its error messages through the Windows-side utility class's logging call. That call takes a message followed by a level. This makes a general utility namespace depend on the WPF/Windows helper layer just to report problems such as duplicate IDs or exhausted ID ranges. The Windows controls log the same way. We want every error in this area to go through the project's shared logger, passing an error level, and the message wording should stay as it is. Then the core utilities no longer lean on the Windows helper, and logging works the same way across layers.

Right now every error path in this ID-allocation file calls WindowsUtility.Log(message, WindowsUtility.LogLevel.Error_Level). These paths are the catch block when an id has already been added, the "All ... ids are being used" messages before INVALID_ID is returned, and the catch blocks that report "Err for {0}" and e.Message. The file is in Evlerio.Utilities, but it reaches into the Windows utility class for something as basic as logging. The dependency runs the wrong way. A core ID allocator should not need a UI helper.

The fix is to send these calls to EvlerioLogger.Log, which takes the level first and the message second, with EvlerioLogger.LOG_ERROR as the level. I'm deliberately not adding an overload or wrapper that keeps the old (message, level) order. The point is to stop routing through WindowsUtility, so a compatibility shim would keep the coupling alive under another name. The message text, including each string.Format with id or e.Message, stays exactly as it is now. Anyone grepping logs should see the same lines. The return values also stay the same: INVALID_ID on exhaustion, and the catch blocks still swallow the exception after logging.

The call-site ordering needs care. The argument order flips, and both parameters may be strings or string-like, so a careless swap could compile and quietly log the level as the message. I'll check each rewritten call so the level comes first. The existing null checks on e and e.Message can stay as they are. They're redundant for a caught exception, but changing them isn't part of this job.

This is part of a wider move away from WindowsUtility. The Windows controls in Evlerio.Windows.Utilities, such as UInt16InputTextBox, PercentageDisplayBox and ListDisplayBox, need the same logging swap and a using Evlerio.Utilities so they can see EvlerioLogger. Those controls also use other WindowsUtility members. FindUIObject can become maingrid.FindName. The SOLID_RED and SOLID_WHITE brushes can become Brushes.Red and Brushes.White, which needs a System.Windows.Media using. The language placeholder text moves to a local NOT_SELECTED_VALUE. The font constant comes from EvlerioWindowsUtility.UI_FONT_TYPE. Other files may still reference WindowsUtility.Log, so a project-wide search is still needed before that class can shrink or go away.

For testing, the useful checks are behavioural. Registering an id twice should produce an error-level entry reading "id has been added before: N" followed by the exception message. Filling the input, network input, output, network output and IOBuffer ranges should each log the matching "All ... ids are being used" text at error level and return EvlerioUniqueIOBufferID.INVALID_ID. A test with a capturing logger sink would pin down both the level and the exact message text. It would also catch any call where the arguments got swapped.